The comments above several facts in the LevelTests class start with labels like "job 8:", "job 9:" and up to "job 13:". These numbers refer to some outside work breakdown that nobody reading the tests can look up, so they add noise and will go stale as the code moves on. I want these comments to keep describing what each test checks, such as the clock, parking, lost goods or free-mode payouts, but without the job numbers. No test's behaviour or name should change. This is a readability cleanup only.

In the LevelTests class, nine of the facts carry a trailing comment that opens with a job number. These include LevelPlaysToItsWinScreenAndPaysOnce, TimeOutOpensTheFailScreen, MissionStepsRunInOrder, ParkingNeedsTheCarInsideStillForTheSetTime, AllGoodsLostFailsUnlessOneIsRegained, OffTheRoadSaveMeOrCrash, InLevelControls, FreeModeCheckpointsPayAndQuittingShowsThePayout and LevelLayoutFromListsAndRandomChain. After the number, each comment gives a short summary of the test, for example "the clock runs out" or "random chain with start and end; save, clear, load; Start lays out the lists". The summary is useful. The "job N:" prefix is not, because it points to a numbering that lives outside the code.

The problem is only about meaning and upkeep. A reader cannot tell what "job 12" is. Once that list is gone or renumbered, the labels become misleading. Several tests share a number: job 8, job 9 and job 10 each cover two tests. That suggests a grouping that was never part of the test design.

I'll strip the "job N: " prefix and keep each summary exactly as written. One option is to delete the comments entirely and rely on the method names. But the summaries list sub-cases that the names leave out, such as "a retry pays new stars only" or "any break resets", so they are worth keeping. Another option is to turn the numbers into traits or categories. That would only formalise a numbering we want to drop. The [Fact] attributes stay where they are, and no method names or bodies change.

The earlier facts in the file, above line 138, probably have similar comments. I should check that none of them still carry a job prefix, so that only these nine lines need editing. Other test classes in the project should also get a quick look for the same pattern. Per the scope here, though, this is the only file changing. I also have to take care with the colons: only the leading "job N:" goes. The second colon in "off the road: Save Me restores..." belongs to the summary and must stay.

No new test is needed. The change is comment-only, so compilation and the existing test run are the whole check. Every fact should still be discovered and should pass exactly as before, since attributes, names and bodies are untouched. A quick search for "job " in the test folder afterwards would confirm that no labels remain.